No automated test covers removing an empty ice bin that was picked onto a tour. We want one: scanning the same container again should report it as already picked, and removing it should take it off the tour list.

In the existing tests, the app is driven through `AppRun.Start` and `app.Run` with scripted taps, typed input and waits, and then the captured output is checked. My scenario logs in as PICKER, opens a tour, scans tour 8000020001 and then container 14000011. That scan should list "Ice bin 200 l, empty | Product | 400011". After a tap, scanning the same container again should produce "Container 14000011 has already been picked.", and a further tap should remove the bin. I am reading taps 10 and 11 as the confirm and remove actions on those screens. I still need to confirm that against the UI layout.

The key detail is where the final assertion looks. The ice bin line legitimately appears earlier in the run, so checking the whole output with `DoesNotContain` would always fail. I check only `AppRun.LastScreen(output)`, which pins down what the user sees after removal. The waits around the taps are probably needed so the screen settles before input is read. This is test-only work, and no production code needs to change.